The legacy glass-fitting orders screen and the other legacy pages (the sales list and the glass-fitting report) still depend on the old shared project. They use its component base classes, grid and dialog templates and localization helpers. That project is being retired, so these screens need to build against the web project's own base components and templates. They also need to keep working as before.

Each legacy screen should also be reachable on its own route, with the same roles as the current page. It should not get a sidebar link. This lets users compare the old and new screens side by side.

The glass-fitting orders component derives from TabComponent and gets it through the old shared components namespace. It also imports a web localization namespace. The tab titles come from TabType.Overview.ToString(Loc) and TabType.Details.ToString(Loc). The tab ids come from GetName(). The arrow in the overview title appears only when ActiveTab equals TabType.Details.GetName(), and the details header shows only while TabVisible is true. Once the base class comes from TelriRo.Web.Support.Components.Base, the old shared import has to go. The localization import should probably go too, as long as the enum-to-string extension used for the titles resolves through the core extensions.

With the new base, the ToString overload apparently takes a second flag. I pass false explicitly for both titles. That keeps the rendered text unchanged, assuming false matches the old behaviour; I still need to confirm what the flag does. I am not touching the GetName ids. The arrow check and the details tab Id must keep using the same GetName value, or the arrow will stop appearing.

The web base class picks the initial tab with a switch on Settings.Component, and any component it does not list throws ArgumentOutOfRangeException. So I need to add a GlassFittingOrdersLegacy arm that maps to TabType.Overview.GetName(). The Component enum probably needs that member too. The sibling tab component has to move to the web GridComponent and the web grid and dialog templates as well. It also compares against Book.Book, which becomes Book.Booked on the new enum. The sales list and the report need the same move, plus a fully qualified DisplayMode in sales. I am adding thin page classes for /order/glass-fittings-legacy, /sale/all-legacy and /report/glass-fittings-legacy that use the current pages' roles, so the legacy screens are reachable without a sidebar entry.

A test should render the orders page with the legacy component setting and check three things. The overview tab is selected first and nothing throws. The titles show the localized Overview and Details text. The arrow appears only when the details tab is active. A separate check should confirm that only booked rows get the green check icon.